The dust particle component uses a field called `eh` to mean "the wheel is on dirt/earth ground", so the name says nothing about what it does. The flag should carry a meaningful name that reads alongside `Snow`. Every wheel script and the tests should keep behaving exactly as before.

Right now `Polvo` exposes two public booleans, `Snow` and `eh`. In its update it picks `SnowMat` when `Snow` is true and `eh` is false. It picks `PolvoMat` when `eh` is true and `Snow` is false. The wheel scripts `RuedaDelScript1`, `RuedaDelPrueba` and `RuedaTrasScript` set `eh` to true on ground contact and to false on snow or ice contact. So `eh` really means "earth ground", and the name hides that. I'm renaming it to `Tierra`, which mirrors `Snow` and matches the Spanish naming already used in the project. I'm not adding a new enum or reusing `Polvo2`'s `Polvo` flag, because a plain rename keeps the material logic and every caller's behaviour identical.

Every reference has to move together: the field, both conditions in `Polvo`, and all the assignments in the three wheel scripts. The job tests also read the field directly. One asserts it is true after landing, and another asserts that neither `Tierra` nor `Snow` is set after touching `TerrenoIce`. Since `eh` is a public serialized field, I should probably check whether any scene or prefab stores a value for it that the rename would drop. The existing tests, with the new name, pin down that behaviour is unchanged.